The annunciator input view model computes each analyzer's value register address with a hard-coded stride of 24. The comment says this duplicates the analyzer offset. If the analyzer register layout changes, inputs will read the wrong registers. The address should follow the one defined layout.

In the AnnunciatorInput constructor, _valueRegister is looked up at InputConfigOffset.Start plus analyzerIndex times a literal 24 plus InputIndex. A comment just above admits that 24 mirrors AnalyzerOffset.Offset and has to be changed by hand to match it. That is a silent coupling. If the enum value moves and nobody touches the literal, every analyzer past the first maps to the wrong register. I'll multiply by AnalyzerOffset.Offset itself, cast to uint so the arithmetic stays unsigned like the other terms, and drop the stale comment. The nearby name-string lookup already uses InputStateOffset.Offset this way, so this matches it. The same cleanup is happening elsewhere, where the magic enable option 3 becomes a named enum value.

The result is unchanged only as long as AnalyzerOffset.Offset really equals 24. I still need to check that. Only InputConfigOffset.Start is cast to byte; the rest of the sum stays uint before the ulong cast, so large analyzer indexes give exactly the addresses they do now. I'm not changing that here. A test should build inputs for several analyzer and input indexes and assert the requested register addresses. For analyzer zero the address should be the start plus the input index. Each further analyzer should shift it by the analyzer offset.